SCADA signal values are formatted inconsistently from one screen to the next. The import override columns, the signal tables, the real-time value field and the historical override view each use a different numeric formatter. Users should see the same precision and style for a signal value wherever it appears.

In the import code, the column named by SignalValueFieldName becomes a DisconnectedAttributeDefinition of type double. It is unitless and has no choice validation, and it gets its formatter name from StandardNumericFormatters.ContextSpecific. Nothing about that formatter ties it to SCADA values. The sibling code paths use other formatters: SCADA_SignalValues in the signal tables, HydraulicGroupedFormatter for the unitized real-time field, and forElementTable in the historical override table. So one kind of quantity renders in several ways. The sensible fix is to point every one of these at a single formatter, SCADAValueFormatter, rather than pick one of the existing ones. Some of those may be shared with non-SCADA fields, and changing them would have side effects elsewhere.

The edit here is just the formatter name. The unit and the validator stay as they are, and so does the OverrideElement handling that follows. SCADAValueFormatter has to exist in StandardNumericFormatters and be registered in NumericFormatterLibrary and the presentation manager, which probably means changes in other files. Any remaining uses of the old formatters for signal values still need a look. A test should check that the signal value attribute reports the SCADAValueFormatter name and that a sample value formats the same way here as in the signal tables.